The event dispatcher test now shares a process with tests that keep a logged-in game session alive. It installs and then removes the rpc handler for the draw-card log push, so afterwards the managers that rely on that handler silently stop receiving it. It also runs alongside the other engine-driven tests, which share the same singletons and frame loop. The test should check push-to-event delivery without disturbing any real handler, and it should prove the event is raised on a later frame rather than immediately.

Today the test registers a listener for gameplay_log_draw_card, installs a null rpc handler for that message through NetworkManager.AddRpcHandler, dispatches a push with DispatchS2CRpcEvent, runs one Engine.Frame and checks the listener got the pushed object. Its finally block calls RemoveRpcHandler for gameplay_log_draw_card. When this test ran alone that was harmless. Now the network, hub and social tests drive a shared game session whose managers register their own handlers on the NetworkManager singleton. Removing the draw-card handler takes one of theirs away for every later test.

I could try to save and restore whatever handler was there before, but NetworkManager probably gives no way to read one back. The simpler fix is to dispatch a push type that, as far as I know, no manager handles: system_notify_active_event_list. I still need to confirm that nothing registers for it. Then adding and removing its handler costs nothing. The listener is registered and removed for that type as well. The draw-card registration stays because the rest of the method may still use it; I should check that before touching it. The request can be built empty, since the test only compares object identity.

I am also adding an assertion that the received list is empty right after dispatch. That pins down that the event goes through Loom on the next frame, not synchronously on the calling thread. Finally, the class joins the "Engine" collection so xUnit does not run it in parallel with the other tests that drive Engine.Frame and the same singletons. Otherwise a frame pumped by another test could deliver the event early, or deliver pushes of its own.